Several test classes fill in the first field of a service page with the same long cast chain through PaymentGenericControl's client panel and the "tField" lookup, and one class keeps its own private helper for it. I want one shared way for all tests to reach a page's i-th field, so the duplication goes away and the tests stay readable.

Right now this commission test sets the account number with ((Control)Terminal.Get(((PaymentGenericControl)page).pClient.Controls[0], "tField")).Text. Two other test classes repeat the same expression. PaymentTests wraps it in its own private Field(page, i). Because of that cast, this file imports System.Windows.Forms and ValdaLor.Clients.Controls. If the page structure ever changes, every copy has to change too. I'll promote the PaymentTests helper to a public static Field on Terminal, beside Get and Text. It keeps the index parameter and returns Control, so the catalog test can still cast the result to ComboBox. I'll also fully qualify PaymentGenericControl there, so Terminal needs no new using.

Then every caller switches to Terminal.Field(page, 0), and the private helper in PaymentTests goes. The usings for System.Windows.Forms and ValdaLor.Clients.Controls are dropped here, and the one for ValdaLor.Clients.Controls in the other file that no longer needs it. I still need to check that nothing else in those files uses those namespaces. The behaviour should not change, so the existing tests are the check: commission, payments and the RRO flow should all pass as before.